Several of the message handlers in the card group view, and in the related game UI and game info managers, contain dead assignments. Some locals get a throwaway value that is overwritten at once, such as a fresh ArrayList replaced by the cast message body, or a position that starts at zero. Some exist only to be copied into another local. A few locals are declared and never read at all. This adds noise and pointless allocations on every message. The handlers should read plainly, with each value assigned once where it is declared, and behaviour should stay exactly the same.

In CardGroupView.Execute, the message name is first copied into a local `Name` and then into `eventName`. The cases for removing an out card, showing a hand card and handling hand card data each build a new ArrayList and then overwrite it right away with `(ArrayList)message.Body`. So every one of those messages allocates a list that is never used. In the hand layout loop, `posX` is set to 0f and then overwritten by the ternary that depends on whether `Cards.Length` is 14. The same pattern turns up in GameUIManager and GameInfoManager. There are throwaway ArrayLists there too, and `strss` is set to `string.Empty` before being given `str`. A few locals are never read: `LxUserScore`, a `List<Int64>`, and the `position` prefab loaded through `Resources.Load`.

My fix is to fold each declaration into its real first assignment. I initialise `eventName` straight from `message.Name`, declare each args list as the cast body, and declare `posX` with the ternary. I thought about wrapping the cast and index reads in a shared helper. But each case reads different indices and types, so a helper would hide more than it saves. Plain inline declarations are the smallest honest change.

The edge cases all keep working. If `message.Body` is not an ArrayList, the cast still throws at the same point as before. Nothing reads the discarded ArrayList, so no null or empty fallback is lost. The `eventName != null` guard still sees the same value. `step` keeps its integer-before-float arithmetic, since I leave that expression alone. The unread `Resources.Load` call is probably harmless to drop, but I should check that nothing relies on its side effect of loading the ChatBubble prefab early. `NGUITools.AddChild` takes `bubble` and never used `position`. For tests, I want the layout to still give the same x offsets for 14 tiles and for fewer than 14. I also want each ArrayList-bodied event to still pass the same index values through to OnRemoveOutCard, ShowHandCard and the hand-data path.